The chapter main view has two misspelled names: the public page-switching method is spelled "SwicthPage" and the light bulb's rectangle field is "lightBulbPositon". The public one is awkward for anyone calling it and easy to mistype. Separately, when a card is tapped and its assets download, the light bulb's grid slot uses a hard-coded six cards per page. If the per-page count ever differs from six, the bulb lands over the wrong card. Please fix the spellings and make the bulb's placement follow the view's actual cards-per-page setting, with no other change in behaviour.

Today the previous and next buttons in the view's GUI call `SwicthPage(false/true)`, which plays the click sound and calls `pageScroller.AutoMotion(next)`. The progress drawing uses `lightBulbPositon` to draw the off texture, the partly filled on texture, and the percentage label above it. That field is set where a tapped card starts downloading. There the slot is computed as `targetIndex % 6`, and the column and row come from `% 3` and `/ 3`, plus an offset of 1400 per page. The comment says this is the same 3x2 layout that ChapterSubView uses.

The spelling fixes are pure renames. `lightBulbPositon` is private, so only this class touches it, and I rename every use: the declaration, the three draw calls and the assignment. `SwicthPage` is public, so other scripts or scene bindings might call it by name. I still need to search the project for other callers. If something binds it by string, such as a SendMessage or an inspector event, a compiler error won't catch it. I don't keep a misspelled forwarding alias, because the aim is one correctly spelled name.

For the slot, the `6` duplicates the class's per-page count, `numPerPage`. The same number presumably drives the paging logic elsewhere in the class. Using `numPerPage` keeps the bulb tied to the layout the view actually pages by. I considered deriving the 3-column width from it too. But the `% 3`, `/ 3`, 430 and 420 spacing describe the fixed grid geometry, so I leave those as they are. If `numPerPage` is ever not a multiple of three, the placement would still need more thought, and it is worth checking that `numPerPage` is never zero at this point. I'm also assuming `targetIndex` is a global card index and `currentPage` matches the page that index sits on. The modulo only gives the right slot if those two agree.

To test, clicking previous and next should still scroll pages and play the click exactly as before. Tapping a card that needs downloading should put the bulb over that card's slot, on both the first and a later page. With the current count of six, the placement should be identical to now. The fill and the percentage label should keep following `assetManager.Progress`, including the jump to full once the fill factor passes 0.75.